The exact-encode and exact-roundtrip commands in the V2G decoder tool do no real encoding. Encoding a test file always writes a single placeholder byte no matter what the test message holds. The roundtrip test compares the input against that same placeholder, so it can never pass, yet the batch run counts every file that doesn't throw as passed. What's wanted: the encode command writes the real EXI bytes for the built test message as a CurrentDemandRes body, and the roundtrip test re-encodes what it decoded. The batch summary should count only files whose re-encoded bytes are identical to the input.

Right now EncodeFileExact builds a test message with CreateTestMessage and then throws it away. It writes a hard-coded one-byte array containing 0x80. RunExactRoundtripTest decodes the file through EXIDecoderExact.DecodeV2GMessage but compares the input against the same one-byte placeholder. It is void, so the batch loop can't know the result. That loop increments passed whenever no exception escapes, and the comment there says so outright. The summary therefore reports success for files that printed "FAILED".

The fix is to route both paths through the exact encoder, EXI.EXIEncoderExact.EncodeV2GMessage, which takes a V2GMessageExact. For the encode command I wrap the test message in a new V2GMessageExact. I set Body.CurrentDemandRes to it and mark CurrentDemandRes_isUsed true. The encoder probably selects the body element from the isUsed flag, so leaving the flag false would likely produce an empty or wrong body. The roundtrip test feeds the decoded message straight back into the encoder. I don't rebuild it, because the point is to check that decode and encode are symmetric on the same structure.

I'll make RunExactRoundtripTest return the identical flag it already computes and prints, and have the batch loop increment passed only on true. Exceptions stay in the existing catch and still count as not passed. I also update the doc comment on EncodeFileExact to say the bytes written are the encoded message. Whether the encoder emits the EXI header itself still needs a check, since the old placeholder hinted at one. I should also confirm the decoder's returned type is one the encoder accepts. A test should pin down a few things: encoding the test message gives more than the single byte, a real sample file round-trips to identical bytes, and a file whose bytes differ is not counted in passed.